Every filesystem callback in this base class builds a request object and then copies it into a second local called `pending` before using it. That extra alias does nothing. It makes the roughly twenty entry points noisier and invites readers to look for a meaning that is not there. Please remove the redundant indirection so each callback works with the request object it just built. Behaviour must not change: the timeout reset, the dispatch to the abstract handler, the copying of output values back to out/ref parameters, the disk-space notification and the returned status codes all stay exactly as they are.

Each public callback here follows the same pattern. It creates a request object such as `CleanupRequest`, `ReadResult` or `FileInfoArgs` and, except in `Unmount`, fills in `FileName` through `AppendPathPrefix`, along with `Info` and any other inputs. Then it writes `var pending = request;`, calls `TryResetTimeout(pending)`, and passes `pending` to the matching abstract `Handle...` method. For callbacks with outputs it reads the values back from `pending` afterward. These include `ReadBytes`, `WrittenBytes`, `FileInfo`, `Files`, and the three disk-space figures.

`pending` is just a second name for the same reference. The request types are constructed with `new` and assigned their fields after construction, so they are probably reference types. If so, the handler mutates the same object that `request` points to, and reading from either name gives the same result. The alias adds nothing, and the task is purely to remove it. I still want to check the request type declarations before editing. If any of them were a struct, `pending` would be a copy, but the handler would also receive its own copy by value, so its writes would be lost whether the outputs are read from `pending` or from `request`. I expect them to be classes, and even a struct would not let this rename change behaviour.

I am choosing the plainest form: use `request` everywhere and drop the extra line. I considered collapsing the construction into object initializers or factoring the shared "reset timeout, dispatch, evaluate" step into a generic helper. The handlers return different check types, though (`QuadFlagCheck`, `ExistsCheck`, `LockedCheck` and so on), and several callbacks have extra post-processing. A helper would be a larger design change than this cleanup calls for. I will keep the shape of each method as is and change only the variable references.

A few spots need care because output plumbing happens after the handler call. In `ReadFile` and `WriteFile`, `readBytes` and `writtenBytes` must still be assigned from the request after `HandleReadFile` and `HandleWriteFile` run, and before `result.Evaluate()`. In `GetFileInformation`, `fileinfo` is copied back the same way. `FindFiles` keeps its null check on `Files`, so a handler that replaces the list with null is still tolerated, and the append into the caller's `files` list happens only when the list is non-null. `GetDiskFreeSpace` assigns all three out values from the request and then calls `OnDiskSpaceChanged` with them, and that ordering stays. `Unmount` has no file name, only `Info`, and follows the same simplification. Throughout, the order stays the same: timeout reset first, then the handler, then `Evaluate`.

Nothing outside this file should need to change. The abstract `Handle...` signatures and the public callback signatures are untouched, so subclasses and the callers of these callbacks are unaffected.

A test for this should pin down that the behaviour is identical. A minimal subclass can record the request object it receives, set output fields, and return a known check. Through that subclass the test can assert four things. `TryResetTimeout`'s effect happens before the handler runs. The handler sees the prefixed file name. The out values of `ReadFile`, `WriteFile`, `GetFileInformation` and `GetDiskFreeSpace` reflect what the handler wrote. `FindFiles` appends the handler's entries and leaves the caller's list alone when the handler sets `Files` to null. It should also check that `OnDiskSpaceChanged` receives the same three values returned to the caller.